The shared library example stops after XML and JSON serialization and the zip round trip. It never shows binary serialization, the cache or settings, so anyone reading it cannot see how those pieces behave or how the app reaches its settings. The example should also send the bag record through binary serialization. It should put values in the cache and then clear everything for one flight. It should read settings both from configuration and from the settings web API at LORNELIO_WEBAPI_URL. If that service cannot be reached, it should say so clearly and exit with a failure code.

Today `Main` runs four jobs on data it builds itself: phonetic codes for two names, a password encryption round trip, a `BagRecord` through XML and JSON, and a temporary folder zipped and unzipped. Then it returns 0. The class summary lists exactly those jobs. `BagRecord` is a plain class with no serialization attribute. The example never touches `BinarySerialization`, `CacheManager` or `SettingManager`. Before now there was little point showing the cache, because `Get` returned null, `Contains` returned false, and `Set` and `Remove` did nothing. Now that `CacheManager` keeps its values in a `ConcurrentDictionary`, a cache demo shows something real.

Binary serialization is the easy part. BinaryFormatter refuses types that are not marked, so `BagRecord` needs `[Serializable]`. I serialize the same `bag`, rewind the stream and print its length next to the deserialized record. The comment says this project turns on the formatter's switch. I still need to check that the project file actually does that, or the call throws at run time.

For the cache, I build two keys with `CacheManager.CreateCacheKey` under the same instance "XY123": one for the bag and one for a cart. I set both, read the bag back with `Get<BagRecord>`, call `RemoveRelatedData("XY123")` and print `Contains` for each key. Both should come back false. Whether `RemoveRelatedData` finds keys through `KeyList` or through the new dictionary is something I still need to look at. The tests expect it to remove that instance's values only, and the demo depends on that being true.

Settings should take the same path the app takes, not a fake one. The managers read `ServiceProviderEngine.Container` once, in their static constructors. So I build the container before anything touches `SettingManager`. It gets an in-memory `IConfiguration` holding "StationName" and `SettingDataServiceClient` registered as the `ISettingDataService`. I considered a fake service, as the tests used to have. I rejected it: the point is to show the real client talking to the web API replacement. The client probably needs a context, so I set `ContextHelper` to Mobile, Production, the agent token and database "BRSDEMO" before the first lookup. "StationName" comes from configuration, so it should resolve without the service.

The service calls can fail when nothing is listening. For that reason the carrier lookups sit in a try block. They read `MaxBagsPerCart` for "XA", set it to "45" for "NX", read it back as an int, and call `TryGetValue` on "NoSuchSetting". The catch prints the base exception's message and tells the reader to start stubs/LorneLioServer and set LORNELIO_WEBAPI_URL, then returns 1 so scripts see the failure. The configuration read stays outside the try, because it should work either way. When `TryGetValue` misses, its out string stays null, so I print "null" explicitly. I also update the class summary so it lists binary serialization, the cache and settings. The README should explain the server and the variable; that still needs checking.

The tests should pin this down alongside the example. `ExampleJobsTests` gets a binary round trip on its own `BagRecord`, which also needs `[Serializable]`, and checks tag, weight and scans. `SharedRulesTests` stops using the fake settings service and registers the real client. It starts `Server` on "http://127.0.0.1:0" and points LORNELIO_WEBAPI_URL at its `RestUrl`. It asserts the configuration value, 35 for XA, 40 for ZZ, 45 after setting NX, and false from `TryGetValue` for an unknown name. A separate test checks that `RemoveRelatedData` clears one instance's keys and leaves another instance's keys alone.